The client never connects to the game server at login. It only logs the address. It also takes server time straight from the device clock. Logging in should keep the player's data from the server's reply: uid, line, position and gold. Server time should follow the clock the server reports, so timed features agree with the server.

Right now GetServerTimeSecond returns the device's Unix seconds, the same as GetLocalTimeSecond. GlobalData has nowhere to keep the player's resources. The login reply now carries a serverTime and gold, so GlobalData needs a public static Resource holding gold. It also needs a way to record the server clock. I'll store the reply's server time together with Time.realtimeSinceStartup at the moment it arrives. Server time is then that value plus the real seconds elapsed since. I use realtimeSinceStartup rather than the device's UTC clock so that changing the device clock doesn't move server time. Before login, m_serverTime is 0, so I fall back to the local time. A server that sends 0 also lands in that fallback.

LoginManager's reply handler has to call SetServerTime and fill Resource.gold. A test should log in against a stub server and check two things: gold arrives in GlobalData.Resource, and server time stays within a couple of seconds of the real clock. GetServerDateTime probably builds on GetServerTimeSecond, but that still needs a look.